Module setting groups should be split between the application's settings and the user's settings. The group type is now described as application-level versus user-level rather than "setting" versus "preference", and the code that sorts groups onto the application and the user has to follow that.

Right now, after GetAllApplicationSettings, the code assigns groups whose Type is SettingGroupPersistableType.Setting to application.ModuleSettingGroups, ordered by Title. Groups of type Preference go to UserSettingsPersistable.LoadFromAppData() through AddOrUpdatedModuleSettings, also ordered by Title. The group type is meant to say plainly whether a group belongs to the application's settings or the user's. So the two filters should test for ApplicationSettings and UserSettings. The split, the ordering and the load of user settings stay exactly as they are. Only the names of the two categories change.

I should check every other place that still uses the old member names, so that none of them is left behind. Type is an XML attribute, and XmlSerializer writes enum members by name. That means module and template files written with "Setting" or "Preference" probably need XmlEnum mapping or migration, and I need to look at how the enum is declared. A test should prove two things. An ApplicationSettings group ends up on the application, ordered by title. A UserSettings group ends up in the user's settings and not on the application.